Three problems show up after pressing Play. On first launch, the control selection prompt doesn't stay over the game. Choosing a control method is not remembered, so the choice is lost on restart and the first-launch prompt keeps asking. The touch handbrake lets go on the wrong button event instead of staying on while the button is held.

The wanted behaviour:
- The control prompt appears over the in-game (or bike-select) screen.
- A player's pick is saved and counts as having chosen controls.
- Applying saved settings at startup does not count as a choice.
- The handbrake releases only when the button is let go.

The camera modes used for driving and walking also need to match their current names.

In the loading coroutine, the control-select check runs before the vehicle-select/in-game check. It calls ScreenManager.SetScreen(ControlSelect, true), and a moment later SetScreen(Ingame or BikeSelect, true) runs. If that second argument makes the screen the only one shown, which is probably what it means, the prompt is replaced right away. My plan is to move the control-select block after the in-game/bike-select decision. It will pass false so it probably layers on top rather than clearing the game screen. Both branches keep their conditions: the first-launch check on HasSelectedControls, and the always-ask path that only prompts when no controller is active.

The second cause is that SetControlMethod sets SelectedControlMethod without saving it. Nothing writes the choice back to SaveDataManager or sets PlayerAnalytics.HasSelectedControls. That flag is read from PlayerPrefs in Awake and is what gates the first-launch prompt, so as things stand it would never flip. I want SetControlMethod to store the method in PlayerSettings.ControlMethod, set HasSelectedControls, and call SaveSingle for both the settings and analytics types.

The obvious shortcut is to save unconditionally inside SetControlMethod, but that breaks first launch. SetControlMethod is also called at the end of startup and in the return-to-menu path with the saved ControlMethod, so the default would be persisted and marked as chosen before the player ever saw the prompt. I also considered adding the save to each button handler. I'd rather keep it in one place. So I'll add a parameter, IsUserAction, defaulting to true, so existing UI callers keep working and now persist. The two internal re-apply calls pass false. I still need to check that every other caller of SetControlMethod is really a user action, because any I miss will mark controls as selected.

The handbrake branch currently sets SetTouchHandbrake(0) on GetRightButtonDown. That is the same press that engages it, so the brake is released almost as soon as it is applied. It should key off GetRightButtonUp. I should confirm InputManager exposes GetRightButtonUp with the same semantics as the down variant.

CameraManager's modes are now IngameDriving and IngameWalking (the flow tests already expect IngameDriving after Play). The vehicle toggle needs to use those instead of VehicleBackMain and WalkingBase, or it won't compile against the renamed enum. The mapping stays the same: driving when WantVehicleMode is true, walking otherwise.

Tests should pin down several behaviours:
- Startup with saved settings applies them without setting HasSelectedControls, and no control prompt is visible on the menu.
- On first launch, after Play and loading, the in-game screen is shown with ControlSelect active over it.
- Picking a method through the UI persists it, so a restart restores that method and no longer prompts.
- With AlwaysAskControlSelection, the prompt appears only without a controller.
- The handbrake stays at 1 while the right button is held and returns to 0 on release.
- The camera is in IngameDriving after the vehicle spawns.